When a ray enters a finite cylinder through an end cap and then leaves through the curved side, the ray–cylinder intersection reports the side exit point instead of the nearer cap entry. The nearest hit along the ray should be returned, so that callers get the true first contact.

`Calculate` currently tries `CalculateIntersectionOnCylinder` first and only calls `CalculateIntersectionWithEndCaps` when the side gives no hit. Its own comment says a side hit is returned even when a cap lies closer. For a ray that starts above the end cap and slants across it, the side test still finds the point where the ray leaves the cylinder. That exit point is returned, and the nearer cap crossing is never looked at.

I'll always compute both the side hit and the cap hit. The cap hit wins when the side misses, or when the cap hits and its `Distance` is smaller. I'll update the comment to match. Rays that only hit one surface, or where the side comes first, keep today's results. A tie keeps the side hit, because the comparison is strict.

The new test case starts at (0.5, 0, 11) and points along (0.5, 0, -2). From the existing cases, the fixture is probably a radius-1 cylinder running from z=0 to z=10. The test should expect the cap hit at (0.75, 0, 10), at distance 0.5·√4.25 ≈ 1.0308, and not the side exit farther along.